The static wrappers in Commands that forward to Workspace and Commands operations still call method names that no longer exist. These are NewDrawingWithWiz, ReadCommandSettings, OpenProject and CloseActiveProjectEx on the instance. Callers across the app are moving to the renamed and relocated operations, so these forwarders need to reach the current entry points again. That lets new drawings, settings reads, project opening and project closing build and behave as before.

Each wrapper casts its object argument and calls an instance method. NewDrawing calls workspace.NewDrawingWithWiz(noWiz), ReadSettings calls commands.ReadCommandSettings(), OpenProjectLocation calls workspace.OpenProject(locator), and CloseActiveProject calls workspace.CloseActiveProjectEx(showWarnings). In this refactor those operations are probably static helpers that take the Workspace as their first parameter. Other files already call Commands.OpenProject(_workspace, path) in that style. The settings parser on Commands is now ParseCommandFile. I keep each wrapper's signature, cast and NoInlining attribute, and change only the call target. The object-typed entry points stay stable for their callers.

I considered adding thin instance shims with the old names instead. That would keep two names for one operation and work against the renames happening in the other files. One thing needs a look. OpenProject now seems to exist with both a string path and a ProjectLocatorFile second argument, and the locator overload must resolve cleanly. I also need to confirm that ParseCommandFile returns bool with the same meaning. A test should open a project through OpenProjectLocation and close it through CloseActiveProject with showWarnings both true and false. It should also check that ReadSettings returns the parser's result.